The settings forms have several misspelled or misleading names: the drawing-closing handler is called closeHander, the combo-box helper is get_combox_value, and the "Text:" label in the general text-style group is named general_gird_text_style, although it has nothing to do with grids. The parse helpers also call ToString on values that are already strings. A comment gives the wrong caption format, and a local variable is named settgs. I want clear, correctly spelled names and simpler parsing, with the same behaviour, so the code is easier to read and search.

Today the settings form subscribes a method named closeHander to library.DrawingClosing. When the drawing closes, that method closes the form, unless the form is already disposed. The footing reinforcement dialog has its own closeHander, and it removes it in Dispose. Every layer and style field on the section, column, footing and slab tabs is saved through get_combox_value. That helper returns the stored value when nothing is selected, so a save never blanks a name. None of these names is wrong in behaviour, but the typos make them hard to find when searching for "handler" or "combobox". I will rename them to closeHandler and get_combobox_value, and update every subscription, unsubscription and call site with them.

The label inside groupBox63 reads "Text:" and sits next to the general_text_style combo. There is also a separate general_grid_text_style combo, so the name general_gird_text_style is both misspelled and points at the wrong control. I'll call it general_text_style_label. This means changing the field declaration, the designer construction, the Controls.Add call, the section comment and the Name string. The field is public, so I still need to search the project for any outside reference before relying on the rename compiling cleanly. The beam save handler's local settgs becomes slab_settings, to match the naming used in the slab tab code.

Next, the parse helpers. get_double and the bool helper call Double.Parse(x.ToString()) and bool.Parse(x.ToString()), and x is a string, so the ToString does nothing useful. I'll pass x directly. The one case to check is null. Before, x.ToString() throws NullReferenceException; after, Parse throws ArgumentNullException. Both land in the bare catch and return def, so the documented contract still holds: empty, non-numeric or null input gives def, and "abc" with def 40 gives 40. The culture behaviour does not change, because Parse is still called without a format provider. The footing dialog's saveData has the same redundant ToString on the four spacing TextBox values, and it has no try block around them. Dropping the call leaves its exceptions for bad input unchanged. A TextBox's Text is probably never null, so nothing new can slip through there.

I considered removing the helpers in favour of TryParse, since that would avoid using exceptions for control flow. That would be a behavioural rewrite, though, and this task is a naming and tidying pass. I would rather keep the try/catch semantics exactly as they are and only remove the no-op calls.

The constructor comment says the caption is "the title, two spaces and the document name". The code concatenates title, ":  " and the name, so the colon is missing from the description. I'll correct the comment, and the example "Settings:  Drawing1.dwg", to match. The comment in the combo-population code that mentions the helper by name must follow the rename too, so it doesn't point at a method that no longer exists.

For tests, the important thing is that behaviour does not move. get_double should return the parsed value for valid text, and def for "abc", an empty string and null. The bool helper should accept "true" and "FALSE" and fall back on "1" or "yes". get_combobox_value should keep the stored value when nothing is selected. Closing the drawing should still close an open settings form and footing dialog, and after Dispose the handler should no longer fire. Beyond that, a clean build confirms that no caller still uses the old names.